The garden's story tests have no coverage for a chapter reward fired from inside a cutscene. When a stage pays a chapter reward, the chapter's mail popup should open and the player should get the coins. The cutscene should then hold until the popup is closed. Nothing checks that a later action in the same stage, such as the puppy's unlock, waits for the popup, so a regression where the cutscene runs past the mail would go unnoticed. I want a test that pins this down and also updates the file's opening summary to mention it.

The test class already builds a start cutscene by hand in ACutscenesCameraMoveMovesTheGardensMainCamera. It writes LookStart.json listing one stage and LookStage.json with a stage name and an actions array into the test's own settings folder under OwnResources(). The quest entry's onstart attribute then points at LookStart. The new case needs the same two files with a different name and two actions instead of one.

I will not copy those three lines again. I will pull them into a private helper that takes the cutscene's name and a params array of action paths. It writes NAMEStart.json pointing at settings/NAMEStage. It writes NAMEStage.json with the lowercased name as stageName and the actions quoted and comma-joined. It returns the settings path, so callers can still drop their own action files next to it. The camera test keeps its own LookAtPond.json and shrinks to one call. "Look" lowercases to "look", the same stageName as before, so that test's files are unchanged.

For the new case the stage runs two actions in order. The first is ChapterGift.json, whose only field is m_Script set to ChapterRewardAction. The second is settings/Cutscenes/UnlockPuppy, which I assume already exists in the game's resources; I should confirm that path resolves. The quest is q_gift with onstart="GiftStart". Before starting it I read GameController.Instance.GetCoins() so the reward can be checked as a change from that value, not an absolute number.

Right after StartQuest, I get the MailPopup window through UIMainController.Instance.GetWindow<UIBaseMailPopup> and assert four things:
- the popup is visible;
- coins went up by exactly 100;
- ActionManager.IsRunning is still true;
- GetCharacterByName("Puppy") returns null.

The 100 is the amount I expect the chapter's mail to pay. If the configured reward differs, the assertion is what should be fixed, not the code. The null puppy is the real point: it proves the reward action blocks the stage rather than finishing at once and letting the unlock run straight after.

Then I call popup.OnContinueButtonClick() and let the engine run for a second with EngineHost.RunFor(1f), giving the rest of the stage time to play out. After that the action manager should have stopped and the puppy should exist. I check IsRunning both before and after, so a cutscene that never resumes after the popup fails too, not only one that skips past it.

ActionManager lives in the Cutscene namespace, so the file needs a using for Assets.Scripts.Cutscene. The header comment describes what the tests cover, so it gains the clause about a chapter's reward mail holding its cutscene until its popup closes, and the lines rewrap. No production code changes here. If the hold turns out not to be implemented, this test is what exposes it.